In a mission, firing ends the ship's weapons phase at once, so the turn passes while its shells, missiles or drone are still flying. Missiles, EMP missiles and repair packs can be used with no stock left, and the drone launcher checks the wrong upgrade. A ship hit by EMP can still fire. Shields never regenerate at the start of a turn, and the ship's per-phase heartbeats never run. Turns should pass only after everything fired is gone, and these rules should hold, so that battles resolve in a fair order.

Today `fire()` picks the current weapon, launches whatever it is and then calls `setNextPhase(1)` straight away. With the plasma weapons that means the next ship, often the CPU, starts its turn while the first volley is still in the air. A big gun that fires twice has not even loosed its second volley yet. The turn order and any damage assertions then depend on frame timing. Missiles and drones are worse, since they can take many frames to arrive.

So I want the phase to wait. I won't advance the phase inside `fire()`. I'll set a `waitingForShots` flag there and let `Update()` call `setNextPhase(1)` once nothing the ship fired remains. "Nothing remains" comes from a `shotsInFlight()` check with four parts. The first is any `projectileHeartbeart` whose `firedBy` is the controlled ship. The second is any `turretControl` under that ship still holding `fireTwice`. The third is any non-null entry in the ship's `missileObj`. The last is the `drone` field not being null. I could have counted shots or used fixed timers, but polling the live objects is more direct and survives volleys of any size. While the flag is set, `fire()` returns early, so a second tap can't stack shots. The flag is also cleared when a new ship takes control.

One edge case follows. A missile or drone whose target dies would sit forever and hold the turn. So `missileGuidance` and `droneS` need to destroy themselves once their target is null. Shields, stealth and repair packs launch nothing. For those the flag clears on the next `Update` and the phase passes one frame later. The tests that chain `fire` then `setNextPhase` need a frame in between.

The stock checks are plain gaps. The missile salvo, EMP missile and repair pack branches only test the upgrade flag. I'll add `titanMissiles <= 0`, `empMissiles <= 0` and `repairPacks <= 0` guards so an empty rack refuses. The drone branch tests `dronePresent`, but the launch is tied to the upgraded drone, so it should test `upgradedDronePresent`. Stock only makes sense if buying the upgrade grants some. On the `MGR_UI` side, `acquireUpgrade` fills the full stock at purchase. A ship whose `affectedByEMP` is set fires nothing, and its weapons phase simply passes.

For the turn lifecycle, when a ship takes control I'll call `regenShields()` and then `moveHeartbeat(true)`. In `setNextPhase`, leaving phase 0 runs `moveHeartbeat(false)` and `weaponsHeartbeat(true)`. Any step that carries `currentPhase + step` past 1 runs `weaponsHeartbeat(false)`. That covers both a step of 2 from the move phase and a step of 1 from the weapons phase. I'll also add a small `radarMode()` that sets `radarHit = 1`, so the radar button has an entry point.

Tests should pin down several things. After a player fires, control must not pass until the shells land, and the CPU then moves and hits for the expected damage. A bought titan stock must count down three per salvo, and `fire` must refuse once it is spent. A destroyed target must not stall the turn. Where the shields test fires a non-projectile weapon, it needs a frame before it continues.